The test harness has no way to give tests a real time manager on a fixed zone. Date tests, such as day boundaries across daylight saving, logbook segment times and the test clock, then depend on the host machine's zone. Tests need one predictable zone, US Central, so their results are deterministic.

The test app setup registers fakes and singletons such as insights and a recording presenter, but it registers no ITimeManager. Date code, including the DateUtil extensions like GetNextStartOfDayUtc, resolves the time manager through Mvx. I want a static helper on the test app. It builds a real TimeManager from a faked ISettings, sets CurrentTimeZoneInfo to "America/Chicago", registers it as the ITimeManager singleton, and returns it so tests can call its methods directly. I am using the real manager rather than a fake so the actual daylight-saving and local-time conversions get exercised.

The catch is that DateUtil probably caches the first manager it resolves for the whole run. A per-test zone would therefore be unreliable, so every test must use the same zone, and the doc comment says so. Tests should pin down the 23- and 25-hour days around Mar 8 and Nov 1, 2026. They should check that segment start and end times are in local time and that the test clock shift works.